The AzBase3D enums have had their English member names replaced with Chinese ones. For example, the "None" sentinel is now 未定义, and the categories are names like 通风空调 and 水暖工程. CptBaseModel still refers to the old `None` members of AzSpecialityType, AzSpecialityCategory and AzSystemType, so it no longer compiles against the library. Update the class to use the current names. The existing behaviour must not change: the same default values, the same category check in the SpecialtyType setter, and the same "unset leaves the category alone" rule in both setters.

CptBaseModel sets `_specialtyType` and `_systemType` to the enums' `None` member at construction. The SpecialtyType setter checks a new value against the current category via ComponentMethod.GetSpecialitiesByCategory whenever SpecialtyCategory is not `None`, and throws "赋值错误！" if the value is outside it. It then re-derives the category from the value unless the value is `None`. The SystemType setter overwrites both the category and the specialty type unless the value is `None`. The enums now name that sentinel 未定义, as the other callers being migrated show, so every `None` reference here breaks the build.

I'll do a straight rename of each `None` to 未定义 and leave the logic alone. Comparing against the underlying numeric value instead would avoid member names, but it hides intent and would silently break if the sentinel's value ever moved. The comments that mention `None` also need to say 未定义 so they stay accurate.

`_specialtyCategory` has no initializer and starts at the enum's default value. The category check relies on that default being 未定义, which probably still holds but needs a look in AzBase3D. A test should confirm three things. A fresh model reports 未定义 for type and system. Setting SystemType to 未定义 leaves the category and type unchanged. Once a category is set, assigning an out-of-category specialty still throws, while assigning 未定义 is accepted and keeps the category. Other call sites may still use the old names and also need checking.